In the prompt compiler's compile step, the local that holds the chat task id before the draft is saved is called `chatSessionBefore`. It holds a task id, not a session, so the name misleads readers. It should be renamed to say plainly what it holds, with behaviour unchanged.

At the start of the compile step, the method copies `_activeChatTaskId` into a local. It then calls `SavePromptCompilerDraftForCurrentTask`. Afterwards it compares that local with the current `_activeChatTaskId`, ignoring case. If saving created or changed the task id, it saves the draft again under the new id through `PromptCompilerDraftStore.Save`, so the typed text is not lost. The value is a task id, but the local is named `chatSessionBefore`, which suggests a session object. That misleads anyone reading the comparison. I'm renaming it to `previousChatTaskId` to match the field it copies. Other locals in the project are getting the same cleanup, with names that say what they hold.

This is a pure rename. The two uses are the declaration and the `string.Equals` check, and both must change together. The case-insensitive comparison and the re-save path stay exactly as they are. No new test is needed, but any existing test of the re-save after the id changes should still pass unchanged.